Profiles saved in the older profile file format store their support settings (infill percent and speed) inside a nested support memento. When such a file is imported now, those values should carry over to the profile's support fill density and support speed, and this needs a regression test.

The only change is a new test, so the import path presumably already maps the old support memento, or that mapping is being verified together with this test. The test builds an old-style profile with the existing Default helper on a ProfileMemento, names it "Fine", and sets SSMemento.InfillPercent to 30 and SSMemento.Speed to 25. It exports the profile to a temporary ".aupr" file with SettingsFileSerializer.ExportMementos and reads it back with ImportMemento.ImportItemSettingsFromJson. This round trip goes through the real file format instead of calling a converter directly, so it covers the same path users hit.

The test should check that exactly one item comes back and that it is a ProfileSettings. It should also check that SupportFillDensity.Total equals 30 and SupportSpeed.Total equals 25. I compare both values as one tuple so a failure shows the pair at once. The two values are deliberately different, which catches the fields being swapped. The temporary file is deleted at the end, as the nearby tests do.